A home screen item has one `Icon` property that serves two purposes: the tile's main icon and the small category badge drawn on the card. The two need to be separate. Each home screen provider should set only the tile icon. The Find Us item should also keep working with the renamed centre-update message payload.

In this provider, the `HomeScreenItem` initializer sets `Icon = HomeScreenIcon.Phone` next to the title, description and `OrderSequence`. The Android views read that same `Icon` in several places: to show or hide the small system icon view, to pick its category drawable, and in the tap handler that ignores click-area taps on `BravavelMark` tiles. Because the one value drives both, a provider cannot set a tile icon without also getting a badge. So I am splitting the property into `TileIcon` and `BadgeIcon`. Here I set `TileIcon` to Phone, the same as every other provider's initializer.

The messenger callback also needs changing. It reads `message.UpdatedBravavelCentre`, and the message now exposes `SelectedCentre`. The callback should keep assigning `nearestCentre`, setting `needUpdateHomeScreenItem` and handing the update off to the thread pool as it does now. A test should check that a Find Us item gets its Phone tile icon with no badge, and that a centre message updates `nearestCentre`.